In FMob, two places fetch the current AnimationState into a local named `ps`. One adjusts playback speed and the other reads the clip length for an attack. The name says nothing about what the variable holds, which makes the code harder to read and maintain. Both should use a clear, descriptive name, and behavior must stay exactly the same.

In two spots, FMob looks up `AnimationObject.GetComponent<Animation>()[mLastPlayedAnim]` and stores the result in a local called `ps`. The first spot checks that the AnimationObject and its Animation component exist, then null-checks the state and sets its speed from CalculateAnimSpeed(). The second spot sits after PlayAttackAnim(). It null-checks the state and copies its length into a float `length` that starts at 0, before the mDoesPatrol branch. The abbreviation is unclear, and `state` says directly that the local is an AnimationState.

This is purely a rename, so I only change the declarations and their uses inside these two scopes. I keep every null check, assignment and surrounding call as it is. I do need to confirm that `state` does not already name a field or another local in those scopes, because shadowing could quietly change which value is read. I should also check whether other abbreviated locals in the file could be renamed the same way, so the naming stays consistent. No test should change outcome: animation speed and the attack length should come out the same.